In the delayed callback that reloads a recognized scene, the local copies of the found project ID and scene name are named `fpid` and `fsn`. These cryptic names make the reload logic and the "Scene not found" log line hard to follow. Please give them readable names, with no change in behavior.

Inside the Tween.Delay callback, the code copies foundProjectId and foundSceneName into locals before calling Unload(), because Unload clears both fields. The locals are then compared against savedProjectId and savedSceneName, written back into the fields, and used in the "Scene not found" error message. The logic is fine. The trouble is that the abbreviations fpid and fsn hide what the values are. The comment explains the copy, but every later use still has to be decoded. I am renaming them to projectId and sceneName, which says what each holds.

Before settling on those names I need to check that nothing in the enclosing method or the lambda already declares projectId or sceneName. A clash could fail to compile, or in C# 8 and later it could quietly shadow an outer local. Note that player.projectId is a member access, so it does not clash. I rename every use in the callback together. Behavior does not change, so no new test is needed. A build plus the existing recognition flow is enough to confirm it.